Two EMV read calls report success but hand nothing back. `emv_retrieveApplicationData` returns the status of the exchange and leaves `tlv` untouched. `emv_retrieveCAPK` does the same with `key`. A caller that checks for success and then reads the output gets null or stale data, and has no way to tell an empty answer from one that was never filled in.

Both calls should return what the reader sent. For application data, that is the TLV payload, and a failure status in the reply should come back as an error code. For a CAPK, that is the key, in the same form the IDG helper already produces.

Today `emv_retrieveApplicationData` checks whether the AID is null or empty, builds the request and calls `sendCommand`, then returns that code as is. It never looks at `buffer_out`, so `tlv` is never assigned. `emv_retrieveCAPK` is in the same state. It validates `capk` the way `emv_retrieveCAPKIDG` does, sends its own request and returns the raw code, so `key` is never set and the byte swap never happens.

For application data I read the reply by the rules the status readers use, and I keep the existing AID checks ahead of that. If `sendCommand` fails, or the reply is just two bytes starting with 0, I return `rt` unchanged. If byte 2 is `TAG_E0` or `TAG_E1`, I shift everything by two. When the reply is longer than `Common.MIN_RSPONSE_PACKAGE_SIZE` and the status byte at 2+offset is not `SDKERROR_OK`, I return `getIDGError` built from byte 0 and byte 3+offset. Otherwise `tlv` is the span that starts at 3+offset, and its length is the reply length minus `MIN_RSPONSE_PACKAGE_SIZE` minus the offset. That span should be the payload between the status and the trailing check value. I don't route through `emv_retrieveApplicationDataVP8800`, because it depends on a constant that this path shouldn't rely on.

For the CAPK I keep the input validation and then let `emv_retrieveCAPKIDG(capk, ref key)` send the request and fill `key`, byte swap included. The swap lives in that helper, and duplicating it here would let the two drift apart. The locally built request then probably goes unused apart from its validation. That needs a look.

Tests should pin two things. First, an application-data reply of `000000`, then the TLV, then a two-byte check value, should yield exactly the TLV. Second, `emv_retrieveCAPK` should return the swapped key the helper produces. A failure-status case would also be worth covering.